When the user picks a new language in the customize-menu dialog, texts already on screen keep the old language until they are set again. Views that are already open should be able to refresh their texts as soon as the culture changes. The explanatory comment should describe this behaviour accurately.

Right now, the language handler calls UpdateScriptsLanguage, assigns a new CultureInfo to Localization.Properties.Resources.Culture and shows CustomizeMenu_LanguageAppliedMessage. The comment there says menu texts set through ApplyLocalization keep the old language until they are set again. That was true while the Culture setter only stored the value. The setter now raises a LocaleChanged event whenever the culture reference actually changes, so views that subscribe can set their texts again right away. The comment should say that subscribing views update now and every other text still keeps the old language, which is why the message box stays.

I am changing only the comment here. The order of the code stays the same: the culture is assigned before the message is read, so the message already comes out in the new language. Two things still need a look. First, which views actually subscribe to LocaleChanged and unsubscribe when they are disposed, so that closed forms are not called. Second, the event fires only when the reference changes, so a new CultureInfo built from the same code may still fire it. A test should check that assigning Culture raises LocaleChanged once, and that assigning the identical instance again does not raise it.